The background-image darkness setting is encoded through FavoriteCount. That constant has nothing to do with darkness. The same constant is also used for alarm durations, history caps and theme hours. Darkness should be stored as a plain percentage in steps of ten, independent of how many favorites there are.

Right now GetImageDarkness divides appearance().imageDarkness by FavoriteCount, and SetImageDarkness stores the picker choice times FavoriteCount. The picker labels each step as step times FavoriteCount percent. A comment there says darkness is stored in percent, one step per 10 percent. So the code only works because FavoriteCount happens to be ten. If someone changes the number of favorites, every saved darkness value gets reinterpreted, and the picker labels change meaning. The stored value is really a percentage, so I'll use a literal 10 in both the getter and the setter, and rewrite the comment so the example reads choice 3 → 30 → 3.

The same misuse turns up elsewhere, and I'll fix those sites together with this one. They are the darkness labels, the opacity slider step, the alarm default duration, the random-history cap, the automatic-theme hour boundary, and the self-test date. There is also a place where AllAlarmWeekdays is used as a grey colour channel; it should become 127. A test should pin down that choices 0 through 10 round-trip through SetImageDarkness and GetImageDarkness, and that choice 3 stores 30.